Two behaviours of the accounting module have no coverage. When a subsidiary account is linked to several floating detail-account groups of different levels, each per-level list (detail floating, cost center, project) should show only the group of its own level, with that group's detail accounts counted. When documents and note documents are deleted with recycling requested, they should leave their tables and be kept in the recycle bin with the right keys, group names and a readable saved image. Both should be pinned by tests so a regression shows up.

The accounting test class already signs in, builds a chart with EnsureChartAsync, makes documents with the Document helper, and checks group-code validation and duplicate document numbers. Nothing exercises the three GetSubsidiaryAccountListRelevantTo…Query requests, which split a subsidiary's floating groups by level. Nothing exercises DeleteDocumentCommand or DeleteNoteDocumentCommand with Recycle set either. I want one test for each.

For the level split, I create three groups with CreateDetailAccountGroupCommand, levels D, S and A, ids "121" to "123", and keep the codes they return. I add one detail account, "Reza", to the D group only. Then I create subsidiary 1105 under ledger 11 and link all three groups through DetailAccountGroupCodes. I query the detail-floating, cost-center and project lists for that subsidiary. My reading is that D goes to the detail-floating list, S to cost center and A to project, and the test asserts exactly that pairing by index. If any list shows a different group of the three, the mapping is wrong and the test should fail.

The fixture is shared through IClassFixture<StandInProgram>, so other tests may already have groups or subsidiaries in the database. To stay independent of them, I intersect each list's codes with my own three codes and expect exactly the one matching group. I also check that the D group's ChildCount is 1, since it holds the single detail account. That pins the "counted" part without depending on other data. I don't assert counts for the S and A groups, because I haven't given them any accounts and I'm not sure yet how their counts are defined.

For the recycle bin, I use EnsureDocumentsAsync for the baseline. I add documents 41 and 42 in fiscal year 1403 through the Document helper. Document 43 is a note, created with CreateNoteDocumentCommand and reusing the items and date of a Document(43, …) so the lines balance the same way. Numbers in the forties probably avoid clashes with the numbers the other document tests use. I delete 41 and 42 with DeleteDocumentCommand, RequesterSystem set to SystemModule.Hesab, and 43 with DeleteNoteDocumentCommand, all with Recycle true and FiscalYear 1403.

The assertions work at the table level through _program.QueryAsync. First, no rows remain in TblSanad for codes 41 and 42 or in NoteSanad for 43. Second, Gn_Recycle_Bin, ordered by Code, holds KeyValues and GroupName pairs "41;1403"/"Accounting", "42;1403"/"Accounting" and "43;1403"/"AccountingNote". That fixes both the key format (number;year) and the fact that notes get their own group name. Third, the note's ImageL1 bytes, read as UTF-8, contain its summary "Note 43". That shows the saved image really carries the deleted record and isn't empty. Ordering by Code assumes rows are added in deletion order, which is how I send them.

One edge case: the bin assertion expects exactly three rows. If another test in the class also recycles something, this will break. For now I expect only this test to write there, but it's worth a look if that changes. Otherwise the tests need no changes outside themselves. They rely only on existing commands, queries and helpers.